The gnome take and eat actions are unreliable when their target changes under them. When the targeted candy's state shifts mid-action, the completion callback can end up reporting more than once, or the action can react to its own state change. Each action should report exactly once: taking a nearby candy succeeds and puts it in the inventory, and eating one destroys it. A target that is too far away, or that the player snatches mid-eat, should simply fail. None of this should throw.

In this action class, OnTargetCriticalChanges calls the base handler first. It then checks whether targetItem.StateItem is something other than inEnemy, and if so detaches the item and calls ReturnFailedAction itself. The listener on the target stays attached while all of this runs. The base handler probably already ends the action on a critical change. If so, the subclass's extra ReturnFailedAction is a second report for the same event. Detaching the item can also change its state again and re-trigger the still-registered listener. Either way the caller may see the callback twice or see a wrong result.

I'd rather not stack more guards on the subclass. The fix is to stop listening with TryRemoveListenerTargetChanges before delegating, and let the base handler own the failure path. I still need to confirm that the base handler detaches or fails cleanly for this action, since the state check and TryDetachItem no longer live here.

The test builds an inactive actor with an inventory, TakeItem and EatItem, then activates it and records every callback in one list. It should pin down the exact sequence true, false, false, true. That shows each start reports once. It also shows the taken candy ends inEnemy with inventory.countItems at 1. A snatched candy, switched to dragablePlayer after 0.3 seconds, must fail rather than be eaten. The eaten candy must be destroyed. The engine must record no exceptions.